The test classes each declare their own copy of the game-manager accessor, and several repeat the same steps to start a single-player game and hold the bird still. I want one shared way to do this, so tests stay short and consistent.

Today OnePlayTests, PanelTests and TwoPlayTests each define a private static Manager property that reads Sington<SceneController>.Instance.gameManager. OnePlayTests also has a private HeldGame that clicks Main/Begin, waits 0.3, sets GameBegin to false and returns the manager. PanelTests' OpenOverGame and MenuScreenTests' rank test repeat those same three steps inline. MenuScreenTests also reaches into the singleton directly. Because they all derive from TestGame, the obvious home is the base class, next to Ui, Scene and Run.

I'll add a protected static Manager property and a protected static HeldGame to TestGame. I'll keep the same click and 0.3 wait so no test's timing shifts. Then I drop the duplicate properties and the OnePlayTests helper, and point the inline copies at HeldGame and Manager. One thing to watch is that a leftover private static Manager in a subclass would only hide the base member, so every copy should go. No new test is needed. The existing rank, panel and spike tests should pass unchanged.